The screen-scaling code in GameEntry casts both operands to float in its divisions, which is redundant and clutters the arithmetic. It should be tidied so each division reads simply and yields exactly the same aspect ratio and UI scale as before.

In GameEntry the aspect ratio is computed as Screen.width over Screen.height, with both operands cast to float. The UI scale from the root is computed as _UIRoot.activeHeight over Screen.height, again with both operands cast. Only the first cast matters. Once the left operand is a float, C# promotes the int divisor to float automatically, so the division stays floating-point. The second cast adds nothing, and its only effect is that a reader wonders whether it is there for a reason.

I keep the cast on the numerator and drop the one on the denominator. Removing both casts would turn both expressions into integer division and break the scaling. The results are identical, so uiRate, scale and the CeilToInt-derived _realScreenWidth and _realScreenHeight do not change. A test could confirm that on a 1920x1080 screen with activeHeight 540 the scale comes out as 0.5 and the real size as 960x540. The Log cleanup alongside this is similarly behaviour-neutral.